When both pets are sent out together and the dog went out recently but the cat is ready, the dog is walked again anyway, so its last play time resets. Only the pet that is ready should go out, and the event should stay the same.

In GoOut's handler for "all go out", the first branch covers the cat having gone out less than 8 units of time ago while the dog has been away at least 8. In that case only the dog goes out, and the event is 3. The else branch calls pDog.ToGoOut() and pCat.ToGoOut() unconditionally. That makes sense only if both are ready. There is probably a separate path for neither being ready, which I still need to confirm. The result is that when only the cat is ready, the dog is walked again and its _lastPlayTime is overwritten.

The fix is to guard pDog.ToGoOut() inside the else branch with the same ToGetTimeDistance check against 8f. I prefer this to adding a new branch. The cat still goes out, OpenEvent still fires event 3, and DesThis runs as before. I'll update the comment to say the symmetric case also uses event 3.

A test should set the dog's play time to 1 ago and the cat's to 9 ago, then trigger AllGoOut. It should assert that the cat's play time becomes the current hour and that the dog's value is unchanged.